In the application wizard, every page that has been shown keeps answering the StepChanging event after it is replaced, and a page shown twice is asked twice. Only the page currently in the step panel should be consulted when the step is about to change. Otherwise earlier pages can veto or repeat confirmation.

When a page is shown, the code clears m_stepPanel, adds the new BasePage, and subscribes its ConfirmStepChange to StepChanging. Nothing ever unsubscribes. The existing comment admits this: every page shown so far keeps voting, and a re-shown page votes once per showing. A stale page can cancel navigation it no longer governs, or prompt the user more than once.

Before clearing the panel, I'll walk m_stepPanel.Controls and unsubscribe ConfirmStepChange for each control that is a BasePage. Only one page should be there, but the loop copes with none, or with non-page controls, which the `as` cast skips. I'll also remove the new page's handler before adding it. Delegate removal is a no-op when the handler isn't attached, so this guards against double subscription even if the page somehow stayed subscribed.

I unsubscribe on the way out, not at some later cleanup, because the panel swap is the one point that knows which page is leaving. A test should show A, then B, then A again, raise StepChanging, and check that only A is asked, exactly once.